The FlickrWall tests read the parameter text box with a long repeated expression that fetches the "paramsTextBox" control through the UI thread on every assertion. It is noisy and easy to get wrong. Give the test harness a short, readable way to read that box, the way it already exposes the tray text, and use it throughout the tests.

Across the test files, each check of the parameter field spells out program.Get(() => program.Control<TextBox>("paramsTextBox").Text). That marshals the read onto the form's thread and looks the control up by name. It appears in the startup test, in the kept-settings test, and many times in the per-source tests for Explore, Public favorites, Photostream, Group and Place. The Running harness already wraps the tray icon text the same way as TrayText, so the clean fix is a matching read-only property, ParamText, that does the same Get and Control lookup. I prefer that to a local helper in each test class because it keeps one place that knows the control name and the threading rule.

In this file, I switch the two assertions, "sea" at startup and "lake" after restart with kept settings, to ParamText. The other test file gets the same treatment. The behavior has to stay identical, because the property only wraps the existing expression. The existing assertions keep their expected values and pin that down. No new test is needed.